UI windows opened through the UI manager are never told that they have just been opened. Windows need a per-open hook to refresh their state or decide to close right away. This must work whether the window is newly created or is an existing instance being shown again.

UIManager has two open paths. In one, an already loaded window is pushed onto the stack and reactivated. In the other, a fresh window is registered with its layer, its path data is stored in m_PathDatas, and it is activated. Both then call the optional delOpenUI callback. Neither tells the window's own components anything, so scripts probably have to lean on OnEnable, which also fires in contexts other than a manager-driven open. I will add a SendMessage("OnUIOpen") right after SetActive(true) in both branches, using DontRequireReceiver so that windows without the method are left alone. SendMessage avoids adding a required base class or interface to every window script.

The main edge case is a window that closes itself inside OnUIOpen. The message goes out before delOpenUI is called, so that callback may report true for a window that has already closed. I also need to look at whether the close path copes with being re-entered during an open. Tests should check that the message arrives on both the reuse path and the new-instance path. They should also check that a window with no handler opens without any error.